The report area hard-codes the "Report" config folder when it reads ReportRelation.xml. It also ignores the card/list view choice made elsewhere in report management, so switching views does nothing. The area should follow the shared report-folder setting and show whichever view is chosen.

Today ReportArea builds the relation path as WorkStationConfigPath plus a literal "\Report\ReportRelation.xml". Other report-management code, such as the class that reads another workstation's AllReport.xml, now resolves its folder through ReportManage.FolderName. If this file keeps the literal, the two parts drift apart as soon as the folder name differs. I'll swap the literal for ReportManage.FolderName and keep the surrounding path concatenation. I'll also check that the key document loaded just above, and any other path in the file, probably follow the same setting.

For the view switch, the constructor subscribes ShowView to ReportManage.ReportViewChanged, and ShowView toggles iconPanel and listPanel. The subscription is static-looking and never removed, so instances could leak; that needs a look. The new dialogs use VCom's DialogResult, so I'll add an alias to avoid ambiguity with the WPF type. A test should confirm that ReportRelation.xml is read from the configured folder and that firing the event with 0 or 1 shows the right panel.